On the DorbeVex sensor driver, the checksum error flag is reported backwards. Every valid frame is flagged as a checksum error, and corrupted frames pass as clean. Callers cannot trust position data, so the flag needs to be true only when the checksum actually fails. The Vsx types also need to come from the shared protocol namespace.

When this handler receives a position frame, it puts together `_xPosition` from four 7-bit bytes, starting at `DataPositions.XData`. It then sets `_checksumError` straight from `ChecksumValid(data)`. The names say the two values mean opposite things. `ChecksumValid` returns true for a good frame, so a good frame sets the error flag. I will negate the result rather than change `ChecksumValid`, because other call sites probably depend on its current meaning and its name is already correct. The thing a test should pin down is that a frame with a correct checksum leaves `_checksumError` false and a frame with one byte corrupted sets it true.

Separately, the Vsx enums and types now live in `LORVINOR.Foundation.Protocol.Xml.Vsx`. So this file, like its sibling files, replaces the old `LORVINOR.VsxProtocolDriver.Types.Vsx` using with a static import of the new class. Any remaining references to the old namespace still need a check.